Every phone UI test class keeps its own copy of the same small helpers. Each one has a field for the last drawn screen, a way to draw until some texts appear, a way to tap an item by its text and answer the dialog that follows, and a way to wait for printed output. The copies in the account, chart-history and rates test classes are nearly identical and are already drifting, since only some carry doc comments. I want these helpers defined once, on the shared app driver the tests already hold, so every test class uses the same behaviour and the last-screen state lives in one place.

Right now AccountJobsTests declares a private _screen string and three private helpers. Show draws via _app.ShowUntil until every given text is present and stores the result in _screen. Tap looks up the item number with PhoneAppTests.Item on _screen, asserts it is non-empty with a message that includes the screen, then sends "tap N" followed by any dialog answers. Printed waits until some output line contains the text. ChartHistoryJobsTests and the rates/trade test class have the same bodies word for word. The duplication is the whole problem: a fix to one copy, such as a better failure message, would not reach the others.

Each copy only touches the PhoneAppTests instance and a screen string, so the natural home for them is PhoneAppTests itself. I'll add an internal Screen field there, plus internal Show, Tap and Printed methods with the same bodies. I'll carry over the doc comments that already exist in one copy. Show keeps returning the screen, because the password test feeds Show's result straight into PhoneAppTests.Item. I considered a shared base class for the test classes. Each class already holds its own `_app` and implements IDisposable around it, so moving the methods onto the driver is simpler and keeps the screen state next to ShowUntil, which produces it.

Screen has to stay writable from the tests. Several places deliberately call ShowUntil with a negative condition, such as waiting for a menu entry or the popup to disappear, and then assign the result as the current screen so the next Tap looks in the right drawing. Those become `_app.Screen = _app.ShowUntil(...)`. Making Screen a plain internal field, not a read-only property, keeps that pattern working without another method. Type in AccountJobsTests stays local because only that class uses it. I'll point it at `_app.Screen`.

One subtlety is that the shared Screen is only as fresh as the last Show or explicit assignment. That matches current behaviour exactly, since each class's _screen was updated only the same way. The Account helper in the rates class calls ShowUntil without storing the result, and that stays as it is. Restart in the settings and servers tests leaves Screen stale until the next Show, and each of those tests calls Show, directly or through Menu, right after Restart, just as before.

Across the three test classes, every call site changes mechanically. Show becomes `_app.Show`, Tap becomes `_app.Tap`, Printed becomes `_app.Printed`, and reads of _screen become `_app.Screen`. That covers the Assert.DoesNotContain on the servers page, the regex pulling the account ID, the canvas colour count assertion in the chart test, and the row lookup in the rates test. The usings for LINQ and Assert stay in use in the test files through other calls, and PhoneAppTests already uses Regex and presumably has xunit and LINQ available, which I should confirm when adding the Assert and Concat calls.

There's no new behaviour to pin down. The existing tests are the check, and they should pass unchanged after the move: login and logout, the server list, demo registration, deposit and statement links, password change, theme and colour persistence, chart loading, and the rates tests. If any of them fails, it most likely means a call site still reads a stale screen, for example a missed `_screen` assignment.